The hourly auto-clean pass and the overdue-dictation monitor tick each reset a manual event at the start and set it again only if they reach the end. If anything throws in between, the event stays reset. Every later tick then returns at once, and StopAutoCleanAndPurge waits forever. The event should be released however a pass ends, so one failure does not stop the work or hang shutdown.

Today the auto-clean tick handler calls autoCleanProcEvent.Reset(), widens autoCleanTimer.Interval to an hour, walks the folders, and only then calls autoCleanProcEvent.Set(). The existing comment already admits the gap. The per-item catch covers the per-item work but not the folder loop itself, so an exception there leaves the event reset. Because a tick that finds the pass busy returns immediately, the cleanup silently never runs again, and StopAutoCleanAndPurge blocks. The monitor tick has the same shape with monitorProcEvent. NoticeOverdueDictation runs when _OverdueCount equals 5, and an exception from it skips both the count update and the Set.

I will wrap everything after each Reset in try/finally and move the Set into the finally. The other option the code suggests is widening the existing catch to the whole pass. I prefer finally because it does not swallow or change how errors surface, which still needs a look at how timer exceptions are handled. It only guarantees the event is released. In the monitor, a throw from NoticeOverdueDictation now still skips the reset of _OverdueCount and the increment, so the count stays at 5 and the check retries on the next tick. I accept that. Tests should force an exception inside each pass and then assert three things: the event ends up signalled, a following tick runs the pass again, and StopAutoCleanAndPurge returns.